The rate-us dialog's star logic is hard to follow because of its names. The fields `number`, `lastNumber` and `anim` do not say they hold the current rating, the previous rating, and whether the panel has already expanded. Inside the animation method, the locals `s1`, `m` and `s` are just as opaque. I'd like these renamed so the intent reads from the code, with the comments updated to match. This is a readability cleanup only. Star clicks, panel growth, sprite changes, pulses and the debug log must all behave exactly as they do now.

Right now each of the five star handlers sets `number` to its star index, calls `PlayedAnim`, and then copies the same value into `lastNumber`. A comment notes that this ordering lets `PlayedAnim` compare the new choice with the previous one. `PlayedAnim` grows the panel once, guarded by the `anim` flag, using a sequence called `s1`. It then toggles `fivePanel` and `fourPanel` and loops over the chosen stars. For each star it takes its `Image` into `m` and either resets later stars to `sprites[0]` or fills the current one with `sprites[1]`. Finally it resets the star's scale and plays a pulse through a sequence called `s`.

None of these names tell a reader what they mean. `number` is really the selected rating, and `lastNumber` is the previous rating. `anim` does not mean "an animation is playing". It means the one-time grow has already happened, so `isPanelGrown` is what it should say. I'll use `rating`, `lastRating` and `isPanelGrown` for the fields. For the locals I'll use `growSequence`, `starImage` and `pulseSequence`, which say what each one holds at the point it is used.

I'm keeping this a pure rename and not reshaping the logic, even though the code invites it. The five near-identical click handlers could collapse into one parameterised handler. The reset loop over `j` sits inside the outer loop, so it runs once per selected star instead of once overall. And when the rating drops, the stars below the new rating are never explicitly set to filled. Each of those would change structure or behaviour and deserves its own look. Mixing them into a rename would make it hard to confirm that nothing moved. So every condition stays exactly as it is: `rating == 5`, `rating < 5`, `rating < lastRating`, and the loop bounds `i < rating` and `j < 5`. The 315 and 157.5 offsets, the extra 100 for the buttons, and the 0.2 and 0.3 second durations also stay.

The three fields are plain private fields without `[SerializeField]`, so renaming them should not drop any values stored on the prefab. The serialized `RectTransform` references keep their names. The comments also have to follow the rename. The one about when the last value is set, and the one saying stars "from number to the fifth" are reset, both mention the old names. I'll reword them around rating so they don't point at identifiers that no longer exist. The `Debug.Log` line keeps its format of the two values separated by spaces, just fed from the new names.

Because this is a partial class, other parts of it may touch these fields. So may methods in this file I'm not editing, such as `Show` or `OnSubmitClick`, where the submitted rating would most likely be read. Before finishing I need to search the whole class for `number`, `lastNumber` and `anim` so no reference is left behind. The compiler will catch any I miss. Nothing outside the class can see these private members.

A test, or a careful manual pass, should confirm the behaviour is unchanged. The first click grows the panel and later clicks do not grow it again. Clicking five shows only the five-star panel, and clicking anything lower shows only the four-star one. Clicking a higher star after a lower one fills up to the new star. Clicking a lower star after a higher one resets the stars from the new rating upward to the empty sprite. Each selected star pulses from scale 1, and the logged pair shows the new and previous rating as before.